Admin and user passwords are saved in a reversible form: login and reset compare against a decrypted copy. Stored passwords should instead be one-way and non-recoverable, while existing accounts keep logging in without any reset.

Right now the admin login compares adminLoginDto.Password with PasswordConfigurations.Decrypt(user.Password), and VerifyResetPasswordOtp stores Encrypt(password). The same Encrypt/Decrypt pairing sits in user registration, login and reset, both profile services' SetNewProfile and ChangePassword, and the password checks in the role and staff services. Each of those needs to move together. I am adding a salted PBKDF2 Hash that returns "salt$hash" and a Verify(password, stored) that every comparison uses. The "not the same as current" check in the profile service becomes a positive Verify.

Rows already in the database are still encrypted. Verify therefore treats any stored value that does not split into exactly two parts on '$' as an encrypted password and falls back to Decrypt. Base64 ciphertext never contains '$'. The test fixture that seeds users should store a hash. The test should show that two hashes of one password differ, that the right password verifies and a wrong one does not, and that an encrypted value still verifies.